Local variables in the doll fling logic of TossCharacterController, and in the touch, level-data and star code, carry a double-underscore prefix (such as __dir and __i). This clashes with the project's naming and makes the code harder to read. They should be renamed to plain camelCase, with no change in behavior.

In TossCharacterController, the fling block runs when the controller reports a move and the doll has not been punched yet. It uses a local named __dir. That local first gets transform.up scaled by the swipe's y times 50. It is then overwritten with up plus right and logged. Finally it is combined with MoveDir to set the doll rigidbody's velocity, times 50. The double-underscore name is only a style problem, but it is unclear and stands out against the single-underscore fields such as _controller and _isPunched. I'm renaming it to dir. The same cleanup applies to the touch-handling locals and the __i loop counters in the related files, so the codebase reads consistently.

This is a pure rename. I'm deliberately leaving the dead first assignment and the Debug.Log call in place. Removing them, or reworking how the direction is built, would be a behavioral change and belongs in a separate task. The existing comments stay accurate as they are. Nothing here affects serialization or the public API, because these are method locals. A regression check needs to confirm more than that a (1,1) swipe still produces the same doll velocity as before, because the touch, level-data and star code are renamed too.